When a ListClearScriptTaskPtr game object goes through the MemoryPack union intercepts, the wrapper that comes back has only its derived-level real-instance field set. The base wrapper for ListClear<ScriptTaskPtr> keeps its own reference to the game object, and that reference is left empty. This happens whether the intercept runs for the concrete wrapper type or for the abstract base wrapper type. Any serialization path that reads the base-level field then sees nothing. Both intercepts should return a wrapper whose derived and base fields both refer to the same game object.

Two union intercepts wrap an existing ListClearScriptTaskPtr. The one registered for Beyond_Gameplay_Actions_ListClearScriptTaskPtrForMemoryPack builds the wrapper with an object initializer that sets only __realInstance, after casting. The one registered for the abstract Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_ScriptTaskPtr_ForMemoryPack creates the concrete wrapper and calls InitInstance with the cast instance. The comments next to both say plainly that only the derived field gets set. The base wrapper class probably holds its own typed reference, filled through its own InitInstance. Nothing in either path calls that base InitInstance, so the base-level reference stays null, and any member the base wrapper serializes from it probably fails or writes defaults.

The fix is to initialize both levels explicitly in each intercept. In the concrete-type intercept I keep the object initializer for __realInstance. I then cast the wrapper to the base wrapper type, call its InitInstance with wrapper.__realInstance, and return the wrapper. In the base-type intercept I cast realInstance once into a local, call the derived InitInstance, then call the base InitInstance through a cast of the wrapper to the base type. The cast seems needed because the derived class probably declares its own InitInstance with a more specific parameter type, which hides the base one. A plain call on the wrapper would resolve to the derived overload only. I could change the derived InitInstance to chain to the base one instead, but these wrappers follow a generated pattern across many types. Keeping the fix at the registration site limits the change to this file and avoids changing what InitInstance means for callers elsewhere. I should still check that no other code relies on the derived InitInstance setting only one field.

Edge cases: the cast of realInstance still throws InvalidCastException for the wrong type, exactly as now. Casting once into a local in the base intercept keeps that single throw point. A null realInstance would now reach the base InitInstance as well, and I need to confirm that the method tolerates it. Calling the base InitInstance for the second time must not replace state the derived call set up. Both calls receive the same object, so the two fields should stay consistent.

I update the comments above each registration so they say both fields are set. Nothing else in the file needs changing. Other ListClear variants probably carry the same one-level initialization and deserve a look, but this change only covers ScriptTaskPtr.

A test should pass a ListClearScriptTaskPtr through each intercept, once keyed by the concrete wrapper type and once by the abstract base type. It should assert that the derived __realInstance and the base-level instance are both non-null and are the very same object as the input. It should also check that a non-ListClearScriptTaskPtr still raises InvalidCastException, and that a serialize/deserialize round trip through the base-type union preserves the list data.